Surface-set WKT handling loses or rejects valid data. An empty set is written as "MULTIPOLYGON ()", which cannot be read back. When a multipolygon is parsed, the holes of each polygon are dropped. In a GEOMETRYCOLLECTION, polygons with ordinary spacing variations such as "POLYGON((" go unmatched. A nested MULTIPOLYGON can also swallow the geometries that follow it. I want empty sets to round-trip, holes to be kept, normal whitespace to be accepted, and each nested multipolygon to be read on its own. Callers need to get back exactly what they stored.

Today the reader treats whitespace-only input as an error. Otherwise it tries the MULTIPOLYGON pattern first and falls back to GEOMETRYCOLLECTION. For each polygon match, only the PolyPos group is wrapped as "POLYGON (...)" and handed to ASPolygon.FromWKT, so any PolyNeg rings never reach the polygon parser. On the writing side, the builder formats "MULTIPOLYGON ({0})" unconditionally. An empty set therefore becomes "MULTIPOLYGON ()", and the existing comment already admits FromWKT will not read that back.

For empty sets I'll use the standard WKT form "MULTIPOLYGON EMPTY" in both directions. The writer emits it when the inner builder is empty. The reader checks for it before the main pattern and returns a new ASSurfaceSet. I'll anchor that check with ^ and \z and allow surrounding whitespace, so only that token is taken as empty. The check is case-sensitive, like the other patterns here. Special-casing the empty form is simpler than loosening the main multipolygon regex to accept empty parentheses, which could start matching malformed text.

For holes, I'll append every capture of the PolyNeg group, separated by ", ", after the PolyPos ring before formatting the POLYGON string. That matches how WKT lists an outer ring followed by inner rings. I still need to confirm against s_WKTMultiPolygonRepresentation that PolyNeg captures carry their own parentheses in the same way PolyPos does. Otherwise the rebuilt string won't parse.

In the geometry-collection path, the POLYGON regex requires exactly one \s after "POLYGON" and after each ring comma. "POLYGON((…))" or double spaces silently fail, so I'll relax both spots to \s*. The MULTIPOLYGON regex there is worse: its inner alternative \(.*\) is greedy. It runs to the last closing parenthesis in the whole string, so a multipolygon followed by other members pulls them into its own text. I'll replace it with an explicitly balanced pattern. The outer parentheses contain polygon groups, those contain rings, and rings contain only non-parenthesis characters. That matches the fixed nesting depth a multipolygon actually has. .NET balancing groups would also work, but a fixed three-level pattern is easier to read and enough here. The comments describing the old spacing rule and the PolyPos-only rebuild must be updated to match.

Edge cases: leading or trailing whitespace around "MULTIPOLYGON EMPTY". Polygons with several holes, where every capture must be kept in order. Polygons with no holes, where the loop adds nothing and behaviour matches today. A multipolygon placed mid-collection between other geometries. The null/whitespace guard stays ahead of the empty check, so an empty string still throws. I also need to check whether ASPolygon.FromWKT accepts multiple rings.

Tests should pin down several things. Writing an empty ASSurfaceSet gives "MULTIPOLYGON EMPTY", and reading it back gives an empty set. A multipolygon with a holed polygon keeps its hole after a read and a write. "GEOMETRYCOLLECTION(POLYGON((…)),…)" with no space is parsed. A collection with a MULTIPOLYGON followed by another POLYGON yields a multipolygon match that ends at its own closing parenthesis.